When adding material lines to a purchase contract, the user should be able to pick from the materials the project has already ordered on earlier purchase contracts. Today, lines that were typed by hand carry no material id, and the list of ordered materials collapses all of them into a single row. Every previously ordered code should appear once, sorted by code.

The fetch in `DataPortal_Fetch` joins `YWHT_CGPactChild` to `YWHT_CGPact` for the project and source type. It groups by `c.FB_MatID`, takes `MAX` of code, name, spec, unit and price, and orders by `MAX(c.FB_MaterialCode)`. That only works when every line has a material id. Lines typed by hand have none, probably a null or empty value, so they all land in one group and only the largest code survives. The planned test has two hand-typed lines, CL001 and CL002, and expects both to be listed. The fix is to group and order by `c.FB_MaterialCode` and take `MAX(c.FB_MatID)` as the id.

I could group by both id and code, but then a code that appears with an id on one contract and without one on another would show twice. Grouping by code alone gives one row per code. If one code has different names or prices, the `MAX` values win, which I accept. Lines with no code would still merge into one row, probably harmlessly. The grid's "增加材料" handler also has to change. It should open the picker, return if the dialog is cancelled, add the picked materials as `ConMatInfo` lines, and add a blank line when nothing was picked. The test should check that the picker lists CL001 and CL002 in that order, and that picking CL002 leaves exactly one line with name 钢筋, unit 吨 and price 4000.